Every holder class in the DynamicAny namespace, along with NameDynAnyPair and NameValuePair, exposes its public data under the field name value_Renamed. That name is awkward and unclear to anyone using these types. It also leaks into calling code and into tests that look up the field by name. The public field should simply be called value on every holder and pair type, and the pair constructors' parameter should be named to match. Behaviour must stay as it is: references are stored as given, and _read still raises MARSHAL without changing what is held.

Each holder here (DynAnyHolder, DynAnySeqHolder, DynArrayHolder, DynEnumHolder, DynFixedHolder, DynSequenceHolder, DynStructHolder, DynUnionHolder, DynValueHolder, and the NameDynAnyPair and NameValuePair holders and sequence holders) keeps its payload in a public field called value_Renamed. The default constructor leaves it null. The constructor taking initial assigns the reference directly with no copy. _read throws MARSHAL before it touches the stream or the field. The two pair classes have an id field and a value_Renamed field, and their two-argument constructors take a parameter also named value_Renamed and assign it through this.

The need is purely about naming. value_Renamed is not a name anyone would guess. Callers such as the example program write holder.value_Renamed, and the test that walks all holders fetches the field reflectively with GetField("value_Renamed"). In C#, value is only contextual inside set and event accessors, so a plain field named value is legal and reads naturally. The underscore suffix buys nothing.

One option is to add a property named Value, or keep value_Renamed as an obsolete alias that forwards to a new field. I would rather rename the field in place. These holders are meant to be mutable out-parameter boxes, and a public field keeps that: callers can assign to it directly or pass it by ref, and a property would quietly take away the ref case. Keeping two names for one slot also splits usage and does nothing for reflective lookups, which match exactly one member name. A straight rename keeps the types as thin as they are now.

In the pair constructors, renaming the parameter to value means it shadows the field, so the assignment has to stay as this.value = value. Dropping the this would turn it into a self-assignment that leaves the field null. The holder constructors take initial, so value = initial is unambiguous there. The XML doc comments mention value_Renamed by name in several places, such as "Leaves value_Renamed null until set by hand" and "Raises MARSHAL; value_Renamed keeps its earlier value". They need to say value so the docs match the member. I will keep the scope to this field and its constructor parameter. The in_Renamed parameter on _read and the other methods stay as they are.

This is a breaking change for every consumer. The example program's two uses of holder.value_Renamed become holder.value. The holder test's GetField call has to ask for "value", or it will get null and fail with a null reference rather than a clear assertion. Any caller that passes the pair constructor argument by name, as value_Renamed:, would also break. The rest of the project probably needs a search for that and for any other string lookups of the old name.

The existing test already covers what matters: it builds one of each holder with a non-null reference, reads the field named value reflectively, asserts it is not null, asserts _read(null) throws MARSHAL, and then presumably checks the field still holds the same reference. It should cover every holder type so that none is missed in the rename. A small check on the pair constructors is also worth having. It would assert that id and value come back exactly as passed, including null, to guard against the shadowing mistake.